The attendance scanner page is hard to read. It looks up the logged-in user with a hard-coded "UID" key string, which the login page also repeats. Its user-type helper is named as if it answered yes/no, but it returns a type code such as "MYS" for students. Both should read clearly and match the rest of the app, with no change in scanning or attendance behaviour.

At the moment the page constructor fetches pUID by querying AppUserMaster with the value that GetUserData1Details("UID") returns. It escapes single quotes and falls back to "" when the value is null. The same "UID" literal appears in the login page's check before gfnc_UpdateGCM. I want both places to use one shared name on clsGlobal, pUserID, so the key lives in one place. The risk is that pUserID must resolve to exactly the key that SetUserData1Details stores under. If it does not, GetUserData1Details probably returns null or an empty string. The query would then match no user and pUID would be wrong without any error. I need to check its value before relying on it.

The scan handler calls IsUserStudent(DecryptedValue) and compares the result against "MYS". The name reads like a boolean, but the method returns a string code. I'll rename it GetUserType and leave its body and the "MYS" branch as they are. Other call sites of IsUserStudent still need a look so nothing breaks. A test should confirm that pUID resolves the same as before for a logged-in user, and that a student QR payload still yields "MYS" and records attendance.